Several Newton bindings in our interop layer hand the native library the wrong shapes. The discrete and continuous collide calls don't return contacts, normals and penetration depths in the caller's arrays. The joint info record reads the fields after the attachment data from the wrong place, so the joint limits come back as garbage. The user-mesh "faces in AABB" callback receives nonsense box corners. I want the contact results to land in caller-supplied arrays of at least maxSize entries, the joint record to line up with the engine's field order, and the AABB corners to come through intact.

Today NewtonCollisionCollide and NewtonCollisionCollideContinue declare their three result buffers as ref Vector3[] and ref float[]. They also carry SizeParamIndex = 2. A ref array marshals as a pointer to an array reference, not a pointer to the first element, so native code writing contact points scribbles over the wrong memory. SizeParamIndex is zero-based. Index 2 points at pCollisionA, an IntPtr, in the discrete call and at timestamp, a float, in the continuous call. Neither is a count. The count the native side honours is the maxSize argument at index 1.

My fix is to pass the arrays by value and mark them [Out], with SizeParamIndex = 1 in both calls. Vector3 and float are blittable, so the marshaler will probably pin the caller's arrays and let the engine write straight into them. The existing doc comments already say the result arrays must hold at least maxSize entries, and that stays the caller's job. The engine will write up to that count. A short array is still a caller error, not something the binding can catch. The return value stays the number of contacts actually filled in.

NewtonJointRecord declares its first attachment field as a float followed by a Matrix. The comment defends that split as matching the native sequence, but it doesn't. The engine's record holds two full attachment matrices, one per body, before the linear and angular limits. With a float first, every later field is shifted, and m_minLinearDof and everything after it read from the middle of the second matrix. Making m_attachmenMatrix_0 a Matrix puts m_minLinearDof at 128 bytes, two 64-byte matrices. That assumes the struct is laid out sequentially, which still needs a quick check on its attribute. I'll rewrite the comment so it no longer describes the float split.

The NewtonUserMeshCollisionGetFacesInAABB delegate takes p0 and p1 as Vector3 by value. The native callback probably hands over pointers to the box corners, as it does for the other vector arguments in this API. So the managed side is reinterpreting pointer bits as floats. Taking them as ref Vector3 matches the pointer convention. Implementers of the delegate will need their signatures updated. The ref Vector3[] and ref int[] output parameters in the same delegate look like they have the same kind of issue, but that is a separate fix. I'm leaving them for now rather than widening this change.

Alongside this, the joint wrappers need to accept a null parent so a joint can hold a body to the world. The ball and hinge constructors should pass IntPtr.Zero instead of dereferencing a null parentBody. A world-attached joint exercises the native joint paths well, so I'll cover it in the same test pass. The spring, force-at-local-point and material-pair changes are separate fixes landing together.

For tests, I'll pin the record layout directly: Marshal.OffsetOf for m_minLinearDof must be 128. A regression back to a float would move it, and the test would fail without needing a physics run. For the collide calls, a useful test overlaps two simple shapes and calls NewtonCollisionCollide with preallocated arrays. It should assert a positive count and finite, non-zero contacts and normals in the first entries. The joint tests should construct ball and hinge joints with a null parent and check that the reported angle tracks the spin.